The PelneLia code needs to build against the current AxrfDllInterface DLL wrapper. Today, references to the DLL's types, such as the complex-number result in the statistics display, are unqualified. Some files still import other namespaces, SolretecDllInterface for example, or use renamed enum members. The project should compile and behave as before.

This statistics display keeps the latest S-parameter results in an array of DllTypes.ComplexNumber. SetStatisticResult and AddStatisticResult take that same unqualified type. The real part goes to the amplitude column and the imaginary part to the phase column. The bare DllTypes name depends on whatever namespaces happen to be imported. Elsewhere one file imported SolretecDllInterface and another imported AXRFDataAnalysis, so DllTypes probably resolves ambiguously or not at all against the current interface. I'll write AxrfDllInterface.DllTypes.ComplexNumber everywhere. Relying on a using directive would not pin down which DllTypes is meant.

Nothing about behaviour changes in this file. The field, the two method signatures and how real and imaginary are stored stay the same. The same qualification has to go into the magnitude/phase display and into MeasureReturnLossResultEvent and its producer. The boot and dialog callbacks need it too. Other files also need the renamed Checker.Connections values and trigger sources, which I'll still check. The main test is a clean build, then a return-loss run that fills amplitude and phase as before.